The thread-safe Cubemap wrapper in UnityThreading.ThreadSafe has a lot of noise in its delegates. Each method that returns a value first stores the result of the wrapped call in a throwaway local, result2, and only then returns it. The mipMapBias getter also casts a value to float when it is already a float. None of this changes what the code does, but it makes the wrapper harder to read and review. It also hides the one thing each method actually does: forward a call to the main thread. The file should read cleanly, and its behaviour should stay exactly the same.

Every value-returning member in this wrapper follows one pattern. It calls Dispatcher.Main.Dispatch<T> with a lambda, waits on the result with Wait<T>, and returns it. Inside the lambda, the result of the call on this.self is stored in a local named result2 and then returned on the next line. This holds for GetPixel, both GetPixels overloads, GetNativeTextureID, Equals, GetHashCode, GetInstanceID and ToString. The mipMapBias getter is different: it returns (float)this.self.mipMapBias even though the property type is float. It is inferred to be float, because the getter returns float through Dispatch<float> and the cast would otherwise have a purpose.

None of this is a bug. It is boilerplate, probably written from a template, and it makes each member longer than it needs to be. I want every lambda to return the wrapped call's result directly and the redundant float cast to go. The real work should then sit on a single line per member.

There is one alternative I could take. The outer local result has the same redundancy at the method level. I could collapse those too, or turn the lambdas into expression bodies. I am keeping this change narrow: only the inner temporaries and the cast. The outer shape stays the same across the file, and the other wrappers in this namespace probably share it. Reworking that belongs in a separate, consistent sweep, not a partial edit here.

The Equals override needs a moment's thought. Its lambda uses a pattern variable, o is Cubemap other, and then passes either other.self or o. Moving that expression straight into a return statement keeps the same scoping and the same behaviour. Evaluation order and the main-thread dispatch are the same for every member. The getter still returns float, because the value is already a float, so removing the cast has no effect on the result. Setters, the void methods and the rest of the file stay as they are. Nothing outside this file depends on the local names, so no other file has to change.

Tests should confirm that behaviour is the same, not check new features. Each wrapped member should return exactly what the underlying Unity object returns when called from a worker thread. That covers GetPixel and GetPixels values, GetInstanceID, GetHashCode, and ToString. Equals should return true when it is given another wrapper around the same cubemap. The mipMapBias getter should return the value that was last set.